Looking up clinic material expend detail records by storeroom has no test coverage. We want confirmation that a record written against a given storeroom comes back exactly once when queried by that storeroom's office ID, so regressions in the lookup are caught.

The test class already exercises several facades through a running server fixture. It seeds rows with ServerFixture.Put and then asserts on the tables a facade returns, as with the requisition and invalid-record checks just above. ClinicMaterialsExpendDetailFacade exposes FindByOffice, and nothing here pins down which column that lookup filters on. I expect it keys on DRUGSTOREID in C_MATERIALSEXPEND_DETAIL, but the query itself still needs a look.

I'll add a test that inserts one row directly into C_MATERIALSEXPEND_DETAIL. It uses a detail account ID, CANCELMARK 0, DRUGSTOREID "MS1", an amount and the current date. The test then asserts that FindByOffice("MS1") returns a single row in the C_MATERIALSEXPEND_DETAIL table. Setting CANCELMARK to 0 and using today's date keeps the row clear of any cancellation or date filter the query might apply. The insert uses parameters, which matches the existing fixture style. Asserting exactly one row also catches a query that ignores the storeroom and returns extra rows, though that only shows up if other rows exist.